In the conversation view, the thoughts that appear between a run's steps show nothing. The text, the show-more/show-less link and its command all stay blank or dead. A long thought also stays on one line and runs off the side instead of folding to a few lines. Each thought should show its text wrapped, fold when it is long, and offer a working toggle only when there is more to show. This brings it in line with the steps header, approval cards and file cards.

Today these builders sit in a nested private partial class, ToolCallTemplates, as BuildItemsPanel and BuildToolCallItem. The item binds Summary, MaxLines, ExpandOrCollapseLabel, ToggleExpandedCommand and CanExpand. The thought view model probably names these members Text, ToggleText, ToggleCommand and ShowToggle now, matching the short names the steps header and cards move to (ToggleCommand, IsOpen, Help, Hint). An Avalonia binding to a missing path fails quietly, so the block and link just render empty or invisible. I'll point every path at the real members and keep MaxLines as it is. The text block also needs TextWrapping.Wrap. Without wrapping, a long single line gives MaxLines nothing to clip, so the fold never shows for it.

I'm also dropping the nested class. The methods become private static members of ConversationView: BuildStepsItemsPanel, returning Panel, and BuildThinkingNote. That matches how the approvals builders are being flattened, and the callers that used the old ToolCallTemplates names need updating. I'm not renaming the view model to fit the old paths, because the other templates already bind the new names and one vocabulary is easier to keep right. A test should bind the note to a thought view model and check three things: the text shows, the link is hidden when ShowToggle is false, and running ToggleCommand changes MaxLines and the link label. A long single-line thought should wrap and then fold.